Opening the read-only detail row from the Form_Ricambi screen crashes with a NullReferenceException. The failure hits as soon as the row loads its photo thumbnails, and again whenever the mouse enters or leaves one of its buttons. Rows built for the frmRicambi screen work fine. The read-only rows should work from both screens. From Form_Ricambi they should load their photos from the program's database connection, and the hover colour changes should keep working. The info-label text only makes sense where a frmRicambi host exists, so it can be skipped there.

DettaglioRigaReadOnly has more than one constructor. One takes a frmRicambi and stores it in _frmRicambi. The overload used by Form_Ricambi never sets that field, so it stays null. Three places dereference it without checking. The first is CaricaFoto, which builds the OleDbDataAdapter from _frmRicambi._frmMainSe.GblConn and passes _frmRicambi._frmMainSe to every btnPhotoReadOnly. The other two are the button_MouseEnter and button_MouseLeave handlers, which write to _frmRicambi._frmMainSe.lblInfo. That is why rows from Form_Ricambi throw as soon as photos load or the pointer crosses a button.

I could make the Form_Ricambi overload hold a reference back to some main form. But that screen has no frmMainSe to give, and adding one means changing its construction path and possibly its callers. It is simpler to treat a null _frmRicambi as "hosted by Form_Ricambi" and fall back where it matters. For the connection, the program-wide ClientManager.Views.Class.Variable.GlobalConnection looks like the right source for those rows. I still need to confirm it is open and points at the same database that holds tblFoto when this screen is active. For the info label there is nothing to fall back to, so I just skip the assignment when the field is null. The ForeColor changes and the IDlogo logic stay as they are.

The photo button is harder. When there is no host I pass null as its main-form argument. I need to look at btnPhotoReadOnly to make sure it tolerates a null owner. If it dereferences the owner in its constructor or click handler, the crash just moves there and that class needs a guard too. The summary comment on the frmRicambi constructor also needs rewording. It currently says CaricaFoto and the hover handlers go through _frmRicambi, which only that overload sets. That will no longer be the whole story, so it should describe what the form supplies instead. I'll also add a short comment at the adapter line explaining the null case.

On edge cases: MouseLeave clears the label before its type check, so the guard there has to cover every sender, not only buttons. The parameter binding for @IDMateriale doesn't change, and neither does the path built from PathImage and NomeFile. For rows built through the frmRicambi constructor, behaviour should be exactly the same, since each guard takes the original branch when the field is non-null.

A test should build a row through the Form_Ricambi overload with a material that has photos. It should check that CaricaFoto adds one btnPhotoReadOnly per tblFoto row without throwing, and that mouse enter and leave still toggle the button colour between red and black. A second case should check that a frmRicambi-hosted row still sets lblInfo on enter and clears it on leave.